When a customer's loyalty balance and points are reduced after a redemption, the new figures are saved locally but never pushed to the other sites. The record does not look like it changed, so synchronisation skips it and the sites drift apart. The updated balance and points should propagate like any other customer change.

In the deduction path, after clamping fTmpSolde, the code runs an UPDATE on clients that sets solde_cli and points_cli for id_cli, then reloads the customer so Result reports the post-deduction figures. Nothing marks the row as changed. The synchronisation side probably picks up rows by need_sync_cli, so this update is invisible to it. The recalculation in LibSynchonize, which writes the same two columns, has the same gap and gets the same fix. Setting need_sync_cli = 1 in the same statement keeps the flag and the values in one write, so no row is left updated but unflagged. A second UPDATE or a separate sync call would be an extra round trip with a window between the two writes.

I still need to check that need_sync_cli exists on clients in every deployed schema. I also need to check whether the sync side runs this deduction path again while processing incoming changes, because a re-flag there could cause ping-pong. A test should apply a deduction, including one that clamps the balance to 0, and assert that solde_cli, points_cli and need_sync_cli = 1 are all persisted.